This grid row never shows its content. It has a caption label at row 0 column 0, a right-aligned value label at row 0 column 1, and a divider spanning row 1. The calls that place them pass the row itself as the child, so the children never land in the grid. The row's children should appear in their intended cells.

The row builds a caption label, a value label named customEntryNoBorder (right-aligned, with margins), and a BoxView line. It places them with calls like label.AddChild(this, 0, 0). The extension's receiver is the grid and its first argument is the child, so these calls have the two swapped: each child is treated as the container and the row as the child. Other call sites use the grid-first form, for example this.AddChild(Subject, row++, 0, 1, columns) and AddChild(grid, child, …). That confirms the argument order.

The fix is to call this.AddChild with the child first and keep the row and column indices as they are. The line stays at row 1, column 0, spanning 1 row and 2 columns. When isEnable_Line is false the line is hidden, but the comment says its 1-unit row remains, so the layout height should not change. A test should check that Children holds all three views and that Grid.GetRow, GetColumn and GetColumnSpan match the intended cells. Other places that might use the swapped form still need a search.